The checks that compare things across instances read per-instance query results by short, inconsistent names: the AG checks use one pair of names for the instance and its rows, and the mirroring checks use another. On top of that, the shared types sit in a separate namespace, so checks need an extra import or a fully qualified global:: reference. I want the per-instance results to carry clear, uniform names, and the core types reachable from the core namespace. Check behaviour and output must not change.

Today the AG-25 "Instance settings identical on all replicas" check walks `conf` and reads `c.i.Name` and `c.rows`. `Compare` builds its name sets from `f.All(query)` through `x.i.Name` and `x.rows`. The mirroring checks flatten `f.All("replicas")` through `x.r`, and they new up `Results` with a global:: qualified name. The file also imports `SqlClusterMonitor.Core.Model`. The terse element names say little, and it is unclear why the two call sites disagree. The real fix is to give whatever `Facts.All` returns two plainly named members, `Instance` and `Rows`, and to move the model types into `SqlClusterMonitor.Core`.

With that in place, the changes in this file are mechanical. I drop the Model import and read `c.Instance.Name` / `c.Rows` in AG-25 and `x.Instance.Name` / `x.Rows` in `Compare`. The mirroring checks switch to `x.Rows` and a plain `Results`. Every other caller of `Facts.All` probably needs the same rename, and those still need a look. So do any other files that import the Model namespace. The build will flag anything missed.

Nothing else should move. AG-25 still compares the same keys by `value_in_use` and goes yellow when values differ. `Compare` still uses OrdinalIgnoreCase sets and keeps its early return for a stand-alone instance. A test should pin that down: AG-25's detail text on mismatched replicas, and `Compare`'s results for two differing instances, should come out the same as before the rename.